The Locations window disregards several preferences. The Stops options under Options > Advanced (group stops and extend stops, each with its threshold) have no effect on the list, so repeated stops at one place still appear as separate rows. The Temperature Visible option does not hide the temperature column or the temperature filter. Changes made in Preferences are not applied to a Locations window that is already open, beyond its column styles. The window should honour these options at first load and again whenever preferences change, without getting stuck on a half-loaded window.

Right now the window builds tlLocations from the source records in LoadLocationsTable and hands it straight to Locations. Nothing reads My.Settings.chkGroupStops, nudGroupStops, chkExtendStops or nudExtendStops, so those options do nothing here. ShowTemperature sets column and filter visibility from Locations.HasTemperature alone, so My.Settings.chkTemperature is ignored. When preferences are saved, the main form only calls SetColumnStyles on each open FormLocations. The list itself is never rebuilt, and the temperature unit labels, which are set once in the constructor, never change.

For stops, I will apply the options right after the loop that adds the records and before the result becomes Locations. That keeps the table, the filter ranges and the tabs all working from the same list. I will put this in a shared function, ApplyStopsPreferences, so other windows or tests can use the same rule. It groups first and then extends, only when each check box is ticked, and passes the box's value as both the latitude and the longitude threshold. TrackstickLocations.GroupStops and ExtendStops probably return new instances, so I reassign the result. Temperature becomes a simple AND of the preference and HasTemperature, used for both the grid column and tblTemperature.

To apply changed preferences, I will move the temperature-unit labelling from the constructor into LoadLocations. I will also turn the tail of the time-zone handler (clear DataSource, ResetTabTables, LoadLocations) into a Friend ReloadLocations. The main form can then call ReloadLocations instead of SetColumnStyles. Column styles should still end up applied if the load path sets them, which I need to check. ReloadLocations must not run while any of the workers is busy: LoadLocationsTable, LoadPhotos, LoadTracksTables, LoadRoutesTables or LoadDatesTables. Restarting mid-load would clash with running BackgroundWorkers, so in that case it simply exits and leaves the load to finish. The downside is that preferences saved during a load are not applied to that window until something reloads it.

A related issue shows up in the filter code. After RowFilter and Sort change, the current row can keep the same index, so RowEnter never fires and the photo list stays stale. After resetting dgvLocationsPrevRowIndex, I will call DataGridView_RowEnter myself for the current row. If no row remains, I will clear lstLocationPhotos and the preview image instead.

Edge cases: a threshold of zero when grouping is ticked probably merges only identical positions, and that is up to GroupStops. With grouping off but extending on, only ExtendStops runs. Files without temperatures stay hidden no matter what the preference says.

Testing: the trip fixture needs its raw records shared, and record 5 should be nudged slightly (to 45.0201, -75.0001) so that it only merges with stop 4 under a small threshold. A window test should set chkGroupStops with a threshold of 0.0005 and open the window with the main form as MDI parent. It should then wait until the grid is bound and check that the listed record numbers are 1, 2, 3, 4, 6, 7 and that the Temperature column is hidden. Next it should clear grouping, set chkTemperature, call ReloadLocations, and expect all seven records with the column visible. The test should restore the settings it changes.